When a local high score is saved, the player's name is built by a long inline expression that reads the first nine name slots and concatenates the chosen characters. The score tables and the server should store the name in one and the same form. Today sendLocalScore assembles it separately, so the two can drift apart and the code is hard to read.

Right now sendLocalScore builds entryName from a nested chain of RuntimeServices.op_Addition calls. Each call looks up highScoreChars at playerName[0] through playerName[8] and calls ToString on it. The partial globals class already has enteredName(), which starts from an empty entry string. Its comment says it returns the name "as sendLocalScore() writes it", so it is meant to give the same result. Keeping two ways of building the name means any change to name length or character mapping has to be made in two places. The server path and the local tables could then disagree.

I'll have sendLocalScore call enteredName() and drop the inline chain. Then I'll reword that comment so it says the one function defines the name for both the score tables and the server. Before I swap it in, I still need to check that enteredName covers exactly the same nine slots and maps them the same way. A test should set playerName to known indices and check that the name inserted into the table matches what enteredName returns.